The level debug panel throws an exception while someone is editing one of its numeric fields. The fields are the time limit, the time decrease, the fire cooldown and the fire count. Clearing a field or typing text that is not a number makes the parse fail on every GUI pass. This floods the console and gets in the way of testing. Partial or empty input in these four fields should no longer throw. Unparseable text, including an emptied field, should set the value to 0, so a tester can clear a field and type a new number.

On every GUI pass, the debug panel draws four text fields for LimitTimeConfig, TimeDeltaConfig, FireCD and FireCount. It feeds each result straight into float.Parse or int.Parse and assigns the parsed value back to the static field. The existing comment says that rejected text throws rather than keeping the old value. Deleting the last digit to type a new one leaves an empty string, which throws. That string is then never stored, because the field is redrawn from the old value. So input that is in progress turns into repeated exceptions.

I am switching each call to the TryParse form and writing the result straight into the static field through its out parameter. Parsing into a local and assigning only on success would keep the old value, but then the user can never clear the field, because ToString() would bring the old number back at once. Falling back to 0 lets the field empty out and show "0", and the tester types over it. I will update the comment to say that an emptied field sets the value to 0. These four fields probably have to be plain static fields, not properties, for the out argument to work, so I need to check that. Other numeric debug entries in the project may have the same problem and still need a look. The same pattern fits the score check in LostShower, where a value that cannot be parsed should count as failure rather than throw.

A test should check three inputs for each field. An empty or non-numeric string must leave the value at 0 without an exception. A valid float or int must still be stored as before. FireCount must reject a decimal such as "1.5" and become 0.